The insured-portal service always talks to the fixed production API host, so the app cannot be pointed at a test or local server without editing code. It should be possible to redirect it to another machine by a setting, falling back to production when unset.

Right now InsuredPortalService's constructor builds Client_BaseAddress straight from a hard-coded absolute URI for the Users API, so every request goes to that host. The logger and card-save services do the same. A helper in AppConstant, ServerUri, is being added alongside. It reads the MITEDEX_SERVER environment variable. When that is set and non-empty, it keeps the address's path and query but takes scheme, host and port from the variable. Otherwise it returns the address unchanged. I route this constructor through it rather than reading the variable here, so all services share one rule.

One edge case matters. The path is combined by Uri resolution with an absolute PathAndQuery, so any path in MITEDEX_SERVER itself is dropped. Here that keeps the "/api/Users/" trailing slash, which relative request paths probably depend on. The Theme using appears unneeded here, so I drop it. A test should check that the path is kept under an override, and that the result is the same URI when the variable is unset or empty.